The dynamic charge and battery charge-mode work needs to report failures that the shared failure-code enum in RalveZa.Contract cannot express today. The list stops at the network codes, so battery-analysis problems, provisioning failures, a disabled plugin, database table or schema problems, an unavailable or incompatible battery, and plain "not supported" cases all end up as vague or wrong results. The enum should gain these reasons, each with a readable description and a stable serialized name. Existing codes must keep their numbers so clients and stored data that already use them still work.

The enum in this file is a contract type. Every member carries a Description attribute with human-readable text and an EnumMember attribute whose Value is the member's own name, taken with nameof. Values are assigned explicitly, and the list currently ends at NetworkCannotChangeTrafficPriority = 51 with no trailing comma. The DynamicCharge plugin already switches on FailCode.BatteryAnalysisGraphIsNotFeasible, FailedToCreateProvisioningData, BatteryIsUnavailable, BatteryPeukertIsNotSupported and BatteryNotCompatible, so this enum is probably FailCode, and those members have to exist here for that code to build.

I want each failure to have its own member rather than folding everything into a generic one. The plugin decides between a soft dependency failure with a retry and a hard failure that stops, and it makes that choice per code. Graph-not-feasible is treated as a retryable dependency problem, while an unavailable, Peukert-unsupported or incompatible battery ends the attempt. That split only works if the codes are distinct.

The dependency enum is also gaining generic TelemetryError, ContextError, NotInitialized and BadSchema entries. I could reuse those names here, but that enum describes why a dependency is unhealthy, and this one is the direct result of an operation. So I give the battery-analysis failures a BatteryAnalysis prefix so they read clearly in logs. For the database cases I add InvalidTable and FailedSchemaVersion. ExpressChargeMode and DisabledLlChargeMode cover the charge-mode refusals, and DisabledLlChargeMode pairs with the DisabledLl member being added to the battery mode enum. NotSupported is added as a general fallback.

The new members take the next free numbers, 52 through 66, in order. The existing member gets a trailing comma and nothing else changes, so stored or transmitted numeric values keep their meaning. I keep the same attribute pattern on every member, which makes the wire string identical to the identifier and lets descriptions be looked up the same way as for the older codes. Renaming or renumbering any existing member is out of scope, because it would break consumers. The DynamicCharge switch also references FailCode.BatteryPluginNotSupported, and the BatteryExtender plugin references BatteryPluginUnavailable and similar codes. I still need to confirm those are defined elsewhere in this enum and not expected from this change.

A test should pin down each new member's numeric value and confirm that a serialization round trip by the EnumMember name returns the same member. It should also check that every member's Description resolves. Finally, it should assert that the pre-existing values, ending with 51, are unchanged, since that is the compatibility promise this change depends on.